The circular saw item script no longer matches the Tortevik scripting API it is written against. It imports Tortevik.ItemManager, LocationManager, MapManager and the other managers as if they were namespaces. It also uses enum values that the current API does not provide: item value Medium, noise Very, wield rating VeryHard, damage type Cutting, zoning Rural, room purposes Misc and Laundry, rarity Medium, and visibility weights Easy, VeryEasy and VeryHard. The script should compile against the current API again and keep the saw's intended character: a valuable, heavy, very loud, hard-to-wield cutting tool that turns up rarely in homes and more often in industrial buildings.

The script builds one item, the circular saw, and adds it to the collection. It sets value, weight, durability and noise, fills in weapon properties with damage bands and a wield rating, and adds three distribution rules. The rules are rare in rural miscellaneous rooms, medium in industrial miscellaneous rooms, and common in industrial laundries. Every rule uses the same three visibility weights: Easy, VeryEasy, VeryHard. The header pulls in nine Tortevik "namespaces", most of which the file never uses. Throughout, the code refers to Item, Location and Loudness without qualification.

The cause is a drift between the script and the API. ItemManager, LocationManager and MapManager are evidently types now, not namespaces, so a plain using directive cannot import them. Several enum members the script names do not exist under those spellings. The neighbouring scripts for the hammer, the weapons and the cooking items are being moved to the same vocabulary in this change. That shows the target names: GameItemValues.Average, Loudness.High, WieldRatings.Easy, MeleeDamageTypes.Crushing, ZoningTypes.Residential and Industrial, Room.Purposes.None and Hygiene, Rarity.Uncommon, and visibility weights High, Medium and Low.

I'll import the three managers the file needs with using static, so that Item, Location and Loudness still resolve as nested types. I'll drop the unused FormManager, EventManager, ShopManager, ScriptManager, DebugManager and RescueItemManager imports rather than guess how to reach them. Qualifying every reference fully, as ItemManager.Item and so on, would also work, but it would make the file noisier and would not match how the sibling scripts are being written. For each old value I'll pick the nearest new one that keeps intent. Medium value becomes Average. Very loud becomes VeryHigh, since a saw should be louder than a hammer's High. VeryHard wielding becomes Hard. Cutting becomes Slashing. Rural becomes Residential and Misc becomes None. Medium rarity becomes Uncommon, so the industrial rule stays a step above the residential Rare. Laundry becomes Hygiene, following the hammer script's mapping. Easy, VeryEasy and VeryHard become Medium, High and Low, keeping their relative order within each rule.

Some edge cases need care. Purposes.None may mean "any room" or "no specific room" depending on how the distribution code reads it. That changes how widely the saw spawns, so I should probably check the distributor. Hygiene for an industrial building is an odd match for the saw, but it mirrors the hammer exactly, and I'll keep the two consistent. Weight Heavy, durability 100/100, the damage values and the 0–1 and 1–1 counts stay as they are. Other item scripts not touched here probably still carry the old spellings and will need the same treatment.

For tests, the script should compile under the script loader. After AddItemsToGame runs, the collection should contain one "Circular saw" with weight Heavy, value Average, noise VeryHigh, a Hard wield rating and a Slashing damage type. It should also have three distribution rules whose zoning, purpose and rarity pairs match the intended Residential/None/Rare, Industrial/None/Uncommon and Industrial/Hygiene/Common.